Under Mono the TextBoxEx control fails whenever its format pattern expands to the full-width symbol class. That class is built with Chr(-32408), which relies on the Shift-JIS code page 932. Mono does not have that code page. As a result, any text box whose pattern uses %＠% or %＠＠% cannot be built or used on that runtime, and the library tests that run the controls cannot run there. The pattern should produce the same full-width symbol set, including the closing double quote ”, on every runtime without needing code page 932.

The pattern expansion in TextBoxEx rewrites placeholders into regex character classes one at a time. The %＠＠% placeholder expands into %＠% plus a class of circled numbers, Roman numerals and unit symbols. The %＠% placeholder then expands into a long bracket class of full-width punctuation. Inside that class, one character is not written as a literal. It is added by concatenating Chr(-32408).ToString. VB's Chr converts a code through the current ANSI code page, and the value only means the right thing under code page 932, where it gives the right double quotation mark ”. Mono has no such code page, so that call probably throws, and it never yields the intended character.

The fix is to give the character by its Unicode code point, ChrW(&H201D). ChrW does not use a code page, so the class contains exactly the same character on .NET under a Japanese locale and on Mono. I could type ” directly into the string instead. I prefer the explicit code point because a literal ” beside ‘’ is easy to confuse visually, and the code point makes the intent unambiguous. I'll add a short comment on why the Chr form was dropped, so nobody puts it back. The ordering comment stays true, because the %＠＠% line still comes before the %＠% line. I should also search the project for other Chr calls with negative or double-byte codes, since they would fail on Mono in the same way.

For tests, the library test suite already drives a TextBoxEx with a %9% pattern through typed input. A further check should set a pattern containing %＠% on a text box and confirm that ” is kept while disallowed characters are dropped. That check pins down both that the pattern builds without code page 932 and that the character set is unchanged.